The classic compiler's macro collection no longer builds against the current interfaces. It still uses an outdated name for the "inside the controller" instruction location, and it refers to a compiler-private selector name that the know-how selector enum does not define. It must compile again and behave as before.

Two spots in the macro collection break the build. When copying implementations, the code re-looks up any library instruction whose Location marks it as living inside the controller, so each copy starts from a fresh reference. That test uses Location.ilPlcInternal, which the Location enum apparently no longer offers. The value that means the same thing is probably Location.PLC, and I need to confirm that before relying on it. IsPrivateCompilerSelector compares selector.SelectorName against SelectorTypeOfCompiler, which no enum currently has. So I am adding that member to the SelectorNameEnum in Siemens.Welrator.Safety.Interface.KnowHow.

I am qualifying the enum with its full name instead of adding a using directive. Another SelectorNameEnum is probably in scope here, and the full name removes any ambiguity. Sibling classic-compiler files need similar renames (CFC7 to CFC, MissingDoCChecksum to NO_VALUE, FBlockInfo to IOfflineBlockBase in a LogHint cast).

Tests should check three things. An instruction located in the PLC is looked up again before every copy. A selector named SelectorTypeOfCompiler counts as private to the compiler. Selectors with any other name, including Undefined, do not.